The custom analytics event methods in AnalyticsManager each build their payload in a local variable called `newDictionary`. The name says what type the variable is, not what it holds, so the methods read poorly and look like scratch code. I'd like those locals to have a name that says they hold the event's data, used the same way in every event method. Nothing else should change: the event names, the keys, the values, and when events fire must all stay exactly as they are now.

Right now `OnProgressGameLocks`, `OnStartGame`, `OnGameOver` and `OnCompleteGame` each create a `Dictionary<string, object>` named `newDictionary`. Each fills it with a "mode" entry from `EstadoJuego.estadoJuego.dificultad.ToString()`, and the lock method also adds "lock_name". Each then passes it to `AnalyticsEvent.Custom` under its own event name. The name `newDictionary` tells a reader nothing about what the map holds. Since the same pattern repeats across several methods, I want one descriptive name used everywhere. I'm going with `eventData`, because the dictionary is simply the payload for the custom event.

The code also suggests a bigger option. I could pull the repeated "mode" entry into a shared helper, or build each payload inline with an initializer. I'm choosing not to. The request is about readability, and a rename leaves each method's structure and behaviour untouched, so there is nothing new to verify. The comment in `OnProgressGameLocks` about needing `EstadoJuego.estadoJuego` to exist still applies and stays where it is. `OnDayOver` and `OnRemoveAds` don't use `newDictionary` in what I'm touching, so I'll leave them alone. I should still check the rest of the class for any other leftover uses of the old name.

The variables are local, so no other file can depend on them and nothing outside this class needs to change. No test should see a difference. If there are tests that capture analytics calls, they should still expect the same event names ("ProgressLocks", "StartGame", "GameOver", "CompleteGame") and the same keys and values. A clean compile is the main check.